A stuff object that steps along a row from a tree reads the cell at the start of the next row once it passes the right edge of the grid. It then hits or stops at pieces it should never reach. When it runs off the end of its row it should find nothing there.

The map is flattened row-major. num is LastPos.x * Witdh + LastPos.y, and the stuff looks up PieceMap[num + stuffPos], advancing stuffPos each step. The only guard is that num + stuffPos stays below PieceMap.Length. That stops reads past the end of the whole array, but not past the end of the current row. When LastPos.y + stuffPos reaches Witdh, the index wraps into the first columns of row x+1. The stuff then treats that piece as the next cell and may keep stepping or damage the wrong tree. The comment above the lookup describes this stepping through consecutive cells.

I'll add a second condition so the lookup happens only while (int)LastPos.y + stuffPos < Witdh, and otherwise yields null, just like the existing out-of-array case. That keeps the current null handling and leaves the rest alone. Computing a column and row and checking both would work too, but it is more churn. I'd still check that null means "stop" and not "floor" in the code after this. A test should place a tree in the last column, or near it, and confirm the stuff never reaches a piece in the next row.